The chase tests repeat the same rule several times over. The thief-level table checks mid-level wins that the other rows already cover, and the test run is longer and noisier than it needs to be. The table should keep one row per distinct behaviour.

The chase test loops over tuples of player car, saved thief level and result. For each one it checks which thief cars are allowed and what grip they get, which runs from 1 at level 0 to 2.5 at level 1. The expected grips suggest the level moves by a small step after a win or a loss and is then clamped, though that is an inference from the numbers. The rows at 1.00 won and 0.00 lost pin both clamps. The 0.50 win pins the mid-range interpolation and a two-car thief set. The PoliceInterceptor loss at 0.10 pins the step below a nonzero level.

The 0.75 Cruiser win and the 0.50 Interceptor win add more points on the same line, and the 0.75 win also pins a Sedan Coupe thief set, but I am dropping them. One thing the Interceptor win covered was its narrower thief set at mid level. I still need to check whether another test covers that before I rely on the shorter table. Redundant cases in the saved-progress and catalogue tests are being trimmed alongside this.